Two reports on the sales-aggregation screen cannot be produced yet: an accounts-receivable ledger and a list of the monthly-close invoices that have been issued. Users need a per-customer ledger that shows, for each close, the brought-forward balance, every credit sale, return and payment slip with its lines, and then that close's sales, tax, payments and closing balance. They also need a list of issued invoices by close date, showing for each customer either only the latest issue or every issue, and whether each invoice was billed separately or as a combined invoice. Without these, staff must reconcile receivables by hand.

The screen already builds many reports the same way. Each clears the grid and prints the heading lines for conditions, code range, group and date. It builds WHERE fragments through the 設定SQL_ helpers, opens ADODB against the uridata database and fills ResultGrid. The ledger and the invoice list have no routine of this kind, so I am adding one for each in the same style rather than inventing another structure.

For the ledger, the per-close totals already sit in syuuri: 前繰越額, 売上, 消費税, 入金 and 末繰越額, one row per customer per 売上年月 with its 締日. I read those rows ordered by the customer's sort number, and print a light-blue heading row with "■" and the code each time the customer changes. For each close I print the brought-forward line, then the slips and finally four summary lines. The slips come from urimei. I take sales and returns with 取引方法=0 (credit only) plus data kind 3 payments. Returns are negated for quantity, subtotal and slip amount, and payments take their amount from 仕入税込小計. Slips are matched on 請求日付 and not on 取引日付, because that is the date the close itself uses.

I don't want one query per close. I open the slip recordset once over the whole date span and narrow it with a Recordset Filter on customer and period, then reset the filter afterwards. The customer code is quote-escaped inside the filter string. The span has to start a month early, because a close on day 20 covers the 21st of the previous month onward. So I subtract 100 from the yyyyMMdd start, and when the month becomes 00 I subtract 8800 more to land on December of the previous year. The per-close period follows one rule. A 締日 of 31 means the 1st to the 31st. Any other day means the previous month's close day plus one up to this close day, with the same January wrap. Nonexistent dates such as the 30th of February do no harm, since these are plain numeric comparisons. I pull the start and end dates out of the string that 設定SQL_日付 returns by substring position. That depends on its exact format, and I still need to check it.

For the invoice list, seikyu_no holds one row per slip on an invoice, so I group on the invoice columns to collapse each invoice to one row. Rows are ordered by sort number, then newest issue first. When cb_ikatu is at index 1 every invoice is listed. Otherwise only the first row per customer is kept, which is the newest. If the customer number equals 請求表示番号 the row is marked "一括", otherwise "個別". The issue date is the first eight characters of 発行年月日時間, padded so a short value cannot break Substring. The date condition reuses 設定SQL_日付 and swaps 売上年月日 for 請求締年月日. I need to confirm the helper really emits that column name when called this way.

Several things elsewhere must follow. The report dispatcher has to call these routines. The grid needs columns and headings for both layouts. cb_ikatu needs its items, with index 1 meaning all issues. I still need to look at each of these.

A test should pin down the following. For a close on day 20 in January, the period runs from 20231221 to 20240120. A month-end close covers exactly one month. Returns show as negative amounts and payments show the 仕入税込小計 amount. Each close ends with 当月売上, 消費税, 当月入金 and 今回残高 taken from syuuri. In the invoice list, an invoice covering several slips appears once. In latest-only mode each customer shows only its newest invoice, and the combined or separate label follows 請求表示番号.